The level editor's playtest cannot move the player. The editor shows a player at the start line, but it never travels across the level, so a playtest or verification run cannot cross music lines in time with the song. I want the player to run right at song pace from a chosen start point. The run should begin and end when the editor says so, and it should halt while the game is paused. A level's own player should still be able to start running by itself when the level loads. The end-of-level screen also needs a death count for the current run, which it resets when the player leaves or restarts.

Right now DashPlayer only holds static state such as randomInt and the vehicle set-up that DownloadedLevel calls. Nothing moves it. The playtest side, UIPlaytestMode, is about to call BeginRun with a position and EndRun when the playtest stops, so the player needs those entry points. I'm adding an isRunning flag and an Update that moves the transform right by runSpeed times Time.deltaTime. The editor spaces music lines 5 units per song second, so runSpeed defaults to 5f and the player reaches each line as the song does. Using scaled delta time means a paused playtest holds the player, so no separate pause flag is needed. BeginRun also clears isDead, so a run that begins after a death starts fresh.

A level's own player has no editor to drive it. For that case I'm adding a serialized runFromStart flag, and Start calls BeginRun at the current position when it is set. It stays off for the editor's runner so that runner doesn't start on its own. I'm also adding a static deathInt that the end-of-level screen resets. A test should check four things: after one scaled second the player has moved about 5 units, it stays put when timeScale is 0, it stops after EndRun, and the editor's runner does not move before BeginRun.